When a buoyancy load that has nested source loads is saved and then reopened, each nested load comes back as a buoyancy load, whatever its actual kind. A nodal force placed on a pontoon therefore loses its type and its data after a reload. Nested source loads need to round-trip through save and load as their own types, keeping their titles and force values.

Right now, BuoyancyLoadNew's LoadData reads the id, title and description for each nested source load and then always constructs a new BuoyancyLoadNew, calling its LoadData on the stream. The stored type has already been read, but the comment admits it is only passed along and never used to pick a class. So a NodalForceLoad, TankBallastLoad or MultiNodalForceLoad is parsed by the wrong reader. That loses the type, and it probably desynchronises the stream for whatever follows. My fix is to switch on the stored DaltedorFemLoadType, build the matching ComplexFemLoad subclass, and let it read its own data. Anything not recognised falls back to BuoyancyLoadNew as before. Whether every type that Save can write is covered by the switch still needs a check.

The test opens the pontoon model and adds a NodalForceLoad titled "Cargo" with Force[2] at -500 as a gravity-dependent source. It saves to a MemoryStream, reloads into a fresh BuoyancyLoadNew, and asserts a single source of type NodalForceLoad that keeps its title and force.